When compressed data ends and other data follows it in the same read, the detached trailing stream loses bytes. If the compressed data ends exactly at the end of the slice given to the inflater, nothing is kept. Otherwise only the slice's unused tail is kept. Everything after the compressed data should come back intact.

After each inflate call (the unclearly named o00dRedYNp), I only capture trailingBytes when remainingBytes is greater than zero, and I copy just those remainingBytes from the tail of the slice. That misses two cases. First, when the compressed data ends exactly at the slice boundary, remainingBytes is zero, so nothing is kept even though endOfStream is set. Second, compressedCount can exceed compressedByteAmount, so part of the refill probably lies beyond the slice. Those bytes are never copied, and the offset and count then move past the slice.

My fix is to also capture when endOfStream is true. The array will be sized remainingBytes plus compressedCount minus compressedByteAmount. It will be copied from the same starting point, compressedOffset + compressedByteAmount − remainingBytes, so it covers the unused slice tail plus the rest of the buffered refill. When nothing follows, the array is simply empty rather than null. I still need to check how DetachTrailingStream treats an empty array compared with a null one. Tests should cover data ending exactly at the slice boundary and a refill larger than the slice, and check that every trailing byte comes back in order.